The console menu code that adds customers and vehicles, modifies and deletes customers, and runs searches carries a lot of leftover clutter. Booleans that are assigned and never read, strings parsed to integers a second time after TryParse has already done it, copies of input strings kept under near-identical names such as reg, Make and Model, and Convert.ToString wrapped around Console.ReadLine. This makes the flow harder to follow and raises compiler warnings. Clean it up so the code reads plainly. Every prompt, validation rule and saved value must stay exactly as it is now.

Several spots here repeat work or keep values nobody uses. In the customer gender step and in both vehicle grade steps, Enum.TryParse stores its result in a local (converted, convertedGrade, convertedGrade2) that is never read. The nearby comments already say the result is ignored because earlier checks limit the text to valid names. In the modify branch, Int32.TryParse has already put the number in result. The code then makes temp with Convert.ToInt32(remember) and passes temp to GetCustomer. The delete branch does the same thing, reassigning result from Convert.ToInt32(remember) right after a successful TryParse. Neither re-parse adds anything, because the guard is converter == true and both parses read the same string.

In the add-vehicle flow, registration is copied into reg, make into Make and model into Model, and only the copies are used in the many v.Vehicles calls. These copies are plain aliases that are never changed in between, so passing registration, make and model straight in gives the same arguments. Having Make next to make, differing only by case, is also easy to misread. Convert.ToString(Console.ReadLine()) appears for vehicle_grade, vehicle_gradeC and Search_Entitiy. ReadLine already returns a string, so the wrapper does nothing useful.

There is one edge case I have to think through. Convert.ToString(null) returns null for a string argument, so end of input behaves the same with or without the wrapper. ToLower would throw on null either way, and Search_Term_Process gets the same value. For the delete path, TryParse and Convert.ToInt32 agree on any string that TryParse accepts, so result stays the same.

I could instead keep the TryParse results and add error branches. That would change behaviour, though, and the comments say the earlier string checks are what matter here. So I call Enum.TryParse as a statement and drop the unused bool. A discard would also work, but a plain statement is enough and reads clearly. I keep the comments about the ignored result, since they still describe the code correctly.

Nothing outside these branches should need to change. GetCustomer, SaveDeletedCustomer, Vehicles and Search_Term_Process all get the same argument values. I still need to check that no later code in the same scope refers to reg, Make, Model, temp or the removed bools. In particular, I have to make sure the name Year is a separate variable from the year string and is not affected. Year stays in every call as it is now.

For testing, a scripted console session should pin down the behaviour. Adding a vehicle of each fixed grade and a Custom one should give the same stored registration, make, model, grade, flags and rate as before. Modifying and deleting a customer by a numeric ID should still reach GetCustomer with that number. A non-numeric ID should still go to the else path. A search should still pass the text through unchanged.